The report console's task-detail form no longer builds against the current alert/task library. That library now uses different names for event statuses, process types and e-mail recipient kinds, and the form still refers to the old ones. Until the form is brought in line, the console cannot be built or shipped. Behaviour must not change: every status keeps its existing translated label, every process type keeps its existing detail text, and the To and CC recipient lists read the same as before. Only the references need to catch up with the library.

The form does three things that depend on enums owned by the alert/task library. First, a switch on `EventStatus` turns each status into a translated label: `@PENDING`, `@TIMED_OUT`, `@WAITING_FOR_EX`, `@FINISHED` and `@EXECUTING`. Two statuses share `@FAILED`, and any status not listed drops to fixed text after the switch. Second, a switch on `proc.ProcType` casts the process to its concrete class (`Alert_Task_Excel`, `Alert_Task_Word`, `Alert_Task_Executive` and the three `Alert_Task_NetEnterprise_*` types) and calls the matching `AppendProcessDetails` overload. Third, in three places the form calls `proc.Email.Addresses_Find` with an `Alert_EMail.EMAIL_SEND_AS` value, once for To and once for CC, and then walks the address list.

The library has probably renamed these members. `EventStatus` now has `TimedOut`, `Waiting`, `OK` and `DependencyFailed`. `ProcessTypes` uses an `Is_` prefix (`Is_Excel`, `Is_NetEnterpriseSave` and so on). `EMAIL_SEND_AS` uses `AS_TO` and `AS_CC`. The old names no longer resolve, so the form fails to compile.

I am updating the references in the form rather than adding obsolete aliases to the library. Aliases would keep two spellings alive for the same value, and code written later could use either one. Switching on the underlying integers is worse still: the compiler would no longer catch a meaning that shifts. A rename that fails to compile on every stale use is the safest signal, so I follow it.

The risk lies in matching each old name to the right new one, not in the syntax. Timeout becomes TimedOut, WaitingForExecutionDate becomes Waiting, and TaskFinished becomes OK. InError becomes DependencyFailed, and that mapping needs a real check against the library. If DependencyFailed is a new, narrower status and the old in-error state went somewhere else, that state would silently drop to the fixed fallback text instead of showing `@FAILED`. I keep the comment that Failed and DependencyFailed share a label and that unlisted values fall through, so the grouping stays intentional. The translation keys themselves do not change, so no resource strings move. For process types, each renamed case must still pair with the same concrete cast. A mix-up between the three NetEnterprise variants would compile but throw an invalid cast at runtime. The To and CC loops must stay in the same order in all three e-mail blocks, including the one gated on `FunctionEmail` rather than `EmailEnabled`.

Other parts of the project that switch on these enums, such as other console forms, the scheduler, and serialisation or persistence that might store enum names as text, probably need the same update. They still need a look. If any stored value is saved by name rather than by number, existing data would stop parsing, and that is a separate concern from this form.

A test should feed every `EventStatus` value through the label method. Each one should return the same translation key as before, both failure statuses should return `@FAILED`, and an unlisted value should still get the fallback text. Each `ProcessTypes` value should reach the detail method for its own concrete type without a cast error. For an e-mail-enabled process with known To and CC recipients, the output should list the To addresses first and then the CC addresses. Each entry should show the display name when one is present and the SMTP address otherwise.